Some names in the ASN.1 time classes are unclear, such as the local `tartihsaat` in the `Asn1GeneralizedTime` constructor. There are also temporaries that exist only to be returned. Reviewers have to stop and work out what these mean. The file should read plainly, and its parsing, error wrapping and encoded output must stay exactly as they are.

The `Asn1GeneralizedTime` constructor decodes the bytes as ASCII and parses them with `DateTime.ParseExact` under the invariant culture. It wraps a `FormatException` in a `BerConversionException` and stores the result in `dateValue`. The local it parses into is named `tartihsaat`, which tells a reader nothing. The encode path formats `dateValue`, appends a suffix, converts to ASCII bytes in `resultArr`, and returns that array immediately. Neither name carries meaning, so I will rename the local to `dateTime` and return the `GetBytes` call directly.

This is purely readability work. I am deliberately not touching the format strings, the `cc.aao` lookups, or the behaviour the comments describe. That includes the lack of any time-zone conversion and the fact that only `FormatException` is wrapped, while other exceptions pass through unchanged. The sibling `Asn1UtcTime` has the same `tartihsaat` and `resultArr` pattern, so it gets the identical edit to keep the two classes parallel. The same temporary-then-return cleanup also applies in the integer and string encoders. Existing tests should still pass unchanged. A useful one round-trips a value through the constructor and `encode` and checks that malformed input still raises `BerConversionException`.